Looking up an item by name (SelectHinmeiByHinmei) or a shop through the other row lookup in this file, when nothing matches, throws a raw index error from outside the try block. Callers get no KakeiboException and have to catch it. A lookup that finds nothing should report "not found" plainly, so callers can treat a free name or unknown shop as a normal result.

Right now both lookups fill the dataset inside a try that wraps failures in KakeiboException, then index Rows[0] after the try. An empty result makes that indexing throw, and the exception escapes unconverted. So every caller has to treat an exception as "no match". That is awkward for a primary-key check, where a free name is the expected outcome. I could move the indexing inside the try, but then a missing row would look like a database error. Returning null when Rows.Count is 0 states the "not found" case honestly. The sibling data-access file has the same pattern in its M_Hinmei and M_Tenpo lookups, including the phone-number shop lookup, and gets the same treatment.

The multiple-match behaviour stays as it is. Only the first row comes back, and with no ORDER BY, which row comes first is not fixed. I will keep the comments saying so. Callers that currently catch the index exception probably need a look so they check for null instead. Tests should pin down null on an empty result and the first row on a match.